The two button handlers on the web form, one that gets the quadratic roots and one that gets the circle area, use local names like xx, f1, f2, s1, s2, s and ss. From these names you can't tell which value is the web service proxy, which is a numeric result, and which is its formatted text. That slows down anyone reading or changing the handlers. The locals should have names that say what they hold. Nothing users see should change: the same service calls, the same label texts, and the same handling of bad input.

Button1_Click creates a localhost1.TWebService1 proxy in a local called xx. It parses the three coefficient text boxes with StrToFloat and calls Equation_x1, putting the result in f1. It formats f1 with FloatToStrF in general format with 15 significant digits into s1 and writes that to Label4. It then parses the inputs again, calls Equation_x2 into f2, formats that into s2 and writes it to Label5. Button2_Click follows the same pattern with xx, s and ss around the Circle call and Label7. A FormatException on the first call in each handler sets a message and returns early.

The problem is only readability. Two letters name two kinds of thing: "s" is a double in Button2_Click, while s1 and s2 are strings in Button1_Click. "f" stands for float, not for what the value means. "xx" says nothing about being the service proxy. The comments already do their job, but a reader still has to trace each local to learn what it holds.

I'll rename the locals by role. The proxy becomes service in both handlers. The roots become x1 and x2, which match the Equation_x1 and Equation_x2 calls and the "x1=" and "x2=" text in the labels. Their formatted strings become x1Text and x2Text. In the circle handler the result becomes area and its string becomes areaText. The handlers have other possible cleanups that the comments point to, such as parsing the coefficients once instead of twice, or the case where Label5 keeps old text if the second call fails. Those would change behavior. I'm keeping this step to names only so it is easy to review and can't affect results.

All these names are locals declared at the top of each handler, so renaming them can't reach other methods or other files. The new names don't clash with anything in scope: x1 and x2 are separate from the TextBox and Label fields, which are always reached through this. The "x1=", "x2=" and "S =" text lives inside string literals and stays the same. The comments mention StrToFloat, the proxy constructor and the labels, not the old variable names, so they remain accurate as written. I'll still read through each handler afterward to make sure every use of xx, f1, f2, s1, s2, s and ss is gone. A missed one would fail to compile rather than misbehave quietly, which is reassuring.

Nothing else in the project should need edits for this. Page_Load and the generated proxy class are not touched. The order of statements, the try and catch blocks, the FloatToStrF arguments and the label assignments all stay exactly as they are.

A test should confirm that behavior is identical. With valid coefficients, Label4 and Label5 should show the same text as before, with the roots in 15-digit general format. Non-numeric or empty coefficient input should show the coefficient error message in Label4 and clear Label5. For the circle, a numeric radius should give the same "圆的面积：S = " text in Label7, and a bad radius should show the radius message. If these pass, the rename changed nothing observable.